Under Mono, fetching attribute icons and cache-list images goes wrong. The image comes back empty or is saved in the wrong place, so icons are missing. The cached images should download, save and load reliably under Mono, the same way they do on Windows.

GetImageOfAttribute builds a throwaway PictureBox. If the icon is not yet cached under ipath, it sets ImageLocation to the remote attribute URL, calls Load(), and saves pic.Image to ipath plus the filename. Otherwise it loads the cached file. Under Mono, setting ImageLocation starts an asynchronous load unless WaitOnLoad is set, so pic.Image may not be ready when it is used. I'll create the PictureBox with WaitOnLoad = True. That keeps the existing flow instead of switching to a separate download call. The paths passed to Save and Load are relative concatenations. I'll wrap them in Path.GetFullPath so they don't depend on how Mono resolves a relative path against the current directory.

The same pattern is in CacheListForm's GetCacheImage, GetStarImage and GetYesNoImage, and in the attribute-image and spoiler-image saves. The three CacheListForm functions get the same treatment, and the attribute-image and spoiler-image saves get the Path.GetFullPath wrapping. A test should run processing end to end with no message boxes and check that the saved files exist with the expected names and sizes.